The combined report generator no longer builds because the records yielded by each generator's table fetch now name their record-type key and table payload differently. Combined reports need to build and merge per-type tables across all generators exactly as before.

In CombinedReportDataGenerator, each child generator's FetchTables stream is enumerated and the records are counted. The first table for a given record type goes into tableTypes. Any later table for the same type is merged into the stored one through MergeTable, with a debug line naming the table type. The loop still reads Type and TableData, but the item yielded by FetchTables now probably exposes recordType and Data. The lower-case recordType is an unclear form and may be a tuple element name. I'll check the producer to confirm.

The fix is only to read the new member names. The key lookup, the add-or-merge branching, the debug messages and the final count log stay as they are. I'm not adding an adapter or reshaping the record, because other callers of FetchTables probably need the same rename; those still need a look. A test should confirm that two generators returning the same record type produce one merged table, and that distinct types stay separate.